When a board has no moves left and the no-moves check fires while a fairy tip is open (the kind the help button opens), the restart dialog never appears after the tip is closed, so the level is stuck. The board should restart once the tip is dismissed.

In the Level update, once start_restart_dialog is set and the game is not paused with the fairy in game, the code sets restart_dialog_started to true. Only after that does it test dialogue_script.CheckStartedDialogue() == 0. If a fairy tip is already open at that moment, the inner branch is skipped, but the flag is already latched. Later frames then never retry, and the restart dialog is lost for good. The fix is to set restart_dialog_started only inside the branch where no dialogue is running. The outer condition then keeps being re-evaluated each frame until the tip closes. I'd rather do that than add a separate "pending" flag, because the existing flag already means "dialog started". It just needs to be set at the right moment. The pack-dependent opening path (direct from pack 7 on except pack 7 level 6, delayed otherwise) stays untouched.

The test uses level 3-8. It makes a move that leaves the board stuck and waits for the swap. It then opens a fairy dialogue the way help does, runs 10 seconds so the check passes with the tip open, and closes it. It asserts the board resets to the original layout within 15 seconds, with no exceptions.